The stream wrapper in the old engine has several misspelled names: the public methods `resetPostion`, `getPostion` and `canred`, and the private counter `postion`. The doc comment on the second NetworkStream constructor repeats the `canred` spelling. These names are hard to search for and easy to mistype. They also spread into calling code, such as the PDV parsing loops that check the read position. I want every one of them spelled correctly, and the calling code updated to match. The behaviour of reading, writing, seeking and position reporting must not change.

WrappedStream wraps a NetworkStream, MemoryStream or FileStream in a BinaryReader/BinaryWriter pair. It keeps a private int counter named `postion`. Every constructor sets that counter to zero twice. The typed readers (`readUshort`, `readInt`, `readDouble`, `readBytes` and the others) advance it by the size they request. The string reader advances it by the count `Read` actually returns. Three public members carry the typo as well. `resetPostion` seeks the base stream to the start and zeroes the counter, but only when the stream can seek. `getPostion` returns the base stream's Position, or 0 for a non-seekable stream. `canred` relies on DataAvailable.

Nothing here is broken in behaviour. The problem is only the spelling. `postion` and `canred` look like typos, and anyone searching for "position" or "canRead" finds neither. The misspelled public names also appear at every call site. In the engine code, the PDV element loop compares `getPostion()` against `pdvBuffer.Length`, and the item loop computes an end offset from `getPostion() + item.len`. Leaving the names as they are spreads the typo further each time new parsing code is written.

I want a straight rename: `postion` becomes `position`, `resetPostion` becomes `resetPosition`, `getPostion` becomes `getPosition`, and `canred` becomes `canRead`. I also correct the doc comment that names `canred`. The other option the code invites is to keep the old methods as thin forwarding wrappers, or mark them obsolete, so existing callers keep compiling. The class has no access modifier, though, so it is internal to its assembly. Every caller is in this project, and the compiler will point to any I miss. Keeping forwarding members would only leave the misspellings around as a second way to do the same thing. A clean rename is simpler.

Every method body stays the same apart from the identifier. The seek guard in `resetPosition` keeps its `CanSeek` check. `getPosition` still reports the base stream's Position and not the private counter. The counter still moves by the same amounts in each reader, and the byte-order handling is untouched. I am not trying to reconcile the private counter with the base stream position in this change. The goal is that a reader of the code sees exactly the logic that was there before, only spelled properly.

On the calling side, the engine file calls `resetPostion` after its loop and `getPostion` in the PDV parsing loops, and those calls need the new names. I still need to search the project for other uses of `canred`, `getPostion` and `resetPostion`, in case any code outside that file calls them. I should also check that nothing refers to these members by a string, for example through reflection or logging. Nothing suggests that, but a build would not catch it.

There is no new behaviour to test, so the main check is that the solution builds with no references to the old names left. Existing behaviour is still worth pinning down through the new names. On a MemoryStream, after reading a ushort and an int, `getPosition` should return 6. `resetPosition` should then return it to 0, and reading the same bytes again should give the same values in big-endian order. A PDV buffer with a defined-length item should still parse to the same elements, which confirms that the position-based loop bounds still work.